In the 5881 release, building an AlertZoneAlertExV2 or AlertZoneAlertV2 message by command name fails when the DB version is above 255. The caller passes a UInt16, but the build throws an OverflowException, even though the message field holds a 16-bit value. Both messages should accept the full 16-bit DB version when built by name. Reading the built buffer back should give the same value, so that units with larger DB versions can be represented.

In GetMessageByCommandName, both the AlertZoneAlertExV2 branch and the AlertZoneAlertV2 branch handle msgParams[3] with Convert.ToByte and then cast the result to UInt16. Convert.ToByte checks its range, so any value above 255 throws OverflowException. The comments even record this as known behaviour. Both message constructors take a UInt16 in that position, so the byte step only narrows the value and serves no purpose. The fix is to use Convert.ToUInt16(msgParams[3]) directly, which matches how the other UInt16 parameters in the same calls are converted. I am not going to write a special case for values above a byte, and I am not going to mask the value, because either would hide the problem or silently lose data. msgParams[2] stays as Convert.ToByte, since that constructor parameter really is a byte. The comments that describe the narrowing also have to be corrected, because after the fix they would be wrong.

A test should build both messages through the factory for version 5881 by name, passing a DB version such as 0x0105 as a ushort along with a Location. It should then read each buffer back by its MessageTypeId and check that DBVersion equals 0x0105. That proves the value survives with no truncation and no exception. Callers that passed small values as other numeric types keep working, because Convert.ToUInt16 still accepts them. A negative value, or one above 65535, will still throw, which is correct for a 16-bit field.